When a flash size is given for a U-Boot firmware update, the parameters are built with the asynch flag and the force-U-Boot flag in swapped positions, unlike when no size is given. The order should be the same in both cases, with the size added only at the end.

In the firmwareUpdateUboot case, the branch without a flash size builds six elements: comPort, fwPath, fwPwd, noCheckStr, the forceUboot "1"/"0", then asynchStr. The branch with _flashSize puts asynchStr before forceUboot and then appends the size. The comment even describes this swap as if it were intended. Whatever reads these parameters by position probably expects one order, so with a size the two flags are read into each other's slots. A forced U-Boot update can then run asynchronously, or the reverse.

The fix is to keep the order of the six-element case and append the size as the seventh element. That keeps the two branches consistent. I also rewrite the comment so it stops describing the swap. The consumer side probably still needs a look to confirm it reads forceUboot at index 4 and asynch at index 5. A test should run an update with flash size 32 and force set, and check that the images land at their flash offsets.